In the routine that runs `tf get` for each solution, the variable that holds the TF arguments has a name unrelated to its content. That misleads anyone reading or changing this code. It should be renamed to describe what it holds, with no change in behaviour.

The code picks the arguments for `tf get` here. If `solution.TfExcecuteParemeters` is null or empty it falls back to `SettingsHelper.SystemSettings.TfExcecuteParemeters`, and otherwise it uses the per-solution value. The result goes into the process `Arguments` before the quoted, wildcard-replaced solution path. The variable is called `angespastesAutoMerge`. It is unclear what that name means, and it suggests auto-merge behaviour that has nothing to do with a plain argument string. Renaming it to `tfArguments` makes the fallback and its use read correctly. Other helpers are getting the same kind of cleanup, with names like `nugetCommands`, `nugetCliFolder` and `sourceFolder`.

The variable is local and used once, in the interpolated `Arguments` string, so only those two spots change. The null-or-empty check, the fallback order and the command format stay exactly as they are. The existing comment still describes the logic correctly. I am not touching the misspelled `TfExcecuteParemeters` property, because it probably maps to stored settings, and renaming it would ripple well beyond this method. No new test is needed. If a test exists for this method, it should still confirm that an empty per-solution value uses the system default and that a non-empty one wins.